SetInvoice answers true whatever happens. It accepts a call with a wrong password, and when the update fails, such as for a field name that is not a column, it still reports success. Callers cannot tell that nothing was written. The method should refuse bad credentials, report false on failure, and leave the invoice unchanged in both cases.

Today SetInvoice builds an UPDATE on OTEL_FATURA from FieldName, FieldValue and FatId and runs it without checking UserName and UserPass. The catch block closes the connection and returns true, so an exception from an unknown column looks exactly like a successful write. I'll call UserControl first and return false if it fails. This is probably the same credential check the other service methods use, but I still need to confirm its behaviour. I'll also change the catch to return false. I'm keeping the catch-and-return shape rather than letting the exception escape, because the method's contract is a bool result.

I'll also wrap FieldName in square brackets and double any closing bracket inside it, so the name is always read as one column identifier. A name that doesn't match a column then fails cleanly and lands in the catch. The tests should pin down three things: a wrong password gives false, an unknown field such as ENTREFNO gives false, and neither call changes the stored value. The existing check that the invoice still reads REF-1 afterwards covers the last point.